Views are not reliably treated as views when data is dumped, so the IDENTITY_INSERT wrapping around their INSERT statements does not follow the set-identity script option. A view's dump should switch IDENTITY_INSERT on before its inserts only when that option is enabled, and never otherwise.

When the templates load metadata, views come from the GetAllViews query and go through ProcessInfo, the same routine tables use. The resulting Table objects land in DataDef.Views, but nothing marks them as views, so their Type probably stays at whatever default Table has. The script generator probably decides about IDENTITY_INSERT partly from Type and ScriptOptDef.SetIdentityOnOff. I still need to check exactly how it branches, but an unmarked view is the likely cause. I'll set Type to TableType.View on each view right after ProcessInfo returns, rather than passing a kind into ProcessInfo. That keeps the shared routine untouched for tables.

The test should dump dbo.CustomerOrders with SetIdentityOnOff on. It should check that the view's header comment is followed by SET IDENTITY_INSERT dbo.CustomerOrders ON, then GO, then the first INSERT. Then it deletes Sample.sql, since the dump writes there, dumps again with default options, and asserts that SET IDENTITY_INSERT does not appear at all.